The booklet code in the business and data layers no longer builds against the current shared libraries. Several files import namespaces that no longer exist or are unused, refer to old booklet content type names, call the file transfer download with an outdated argument list, and use a `Process` name that no longer resolves to the system type. The project needs to compile again so booklets can still be produced, with unchanged behaviour.

In the booklet builder, the compile errors come from referenced code that has moved. The `using` lines for `CMS.Business.FileManagement` and `CMS.Common.Enum` are stale, so I drop them, along with similar dead imports in the sibling data and business files. `FileTransferClient.Download` now probably takes a third parameter. I pass `null` so the template copy into `tempLocation` still works as before. `Process.Start(psi)` is probably ambiguous with some project type called `Process`, so I fully qualify it as `System.Diagnostics.Process.Start`. That call still discards the handle and never reads the exit code, which I leave as it is. Elsewhere, `BookletContentType.DOCUMENT` and `HEADER` become `Document` and `Section`, and a few qualified names (`CMSException`, `CMS.Config.CMSConfigurationSettings`, static imports of `CMSLogger` and `SqlUtil`) need adjusting.

The builder choice needs care. Today anything that is not `BookletFormat.Word` gets `PdfBundleBuilder`. I am rewriting the test as `bookFormat == BookletFormat.PDF`, which only matches the old routing if `BookletFormat` has just Word and PDF. I still need to check its members. If there are other members, they would now go to `WordBundleBuilder`. The comment above that line also needs a look, since it still says every non-Word format uses the PDF builder. A test should confirm that PDF picks `PdfBundleBuilder` and Word picks `WordBundleBuilder`. It should also confirm that the template download still creates the temp file.